In menu_ckpt_item_draw, the last parameter is named just "c". Its only job is to be passed through to draw_kazu_str_sub to control how the Alchemy Stone count is positioned, but the name doesn't say that. I want the name to state its purpose so callers and readers don't have to guess, with no change in behaviour.

menu_ckpt_item_draw draws sprite 293 at x, y, sets the colour to white, and passes the stone count from sint_get on app.kakin_hensu to draw_kazu_str_sub. The count is drawn at x + 78, y + 4. The parameter c is used only as the seventh argument of that call, and judging by the surrounding arguments it is probably the alignment of the number. Parameters a and b are never used. I'm only renaming c to align. That is a local, purely cosmetic rename. It changes neither the signature's types nor its order, so callers compile unchanged, and nothing else in the file needs touching.

I'm leaving a and b as they are. Removing them would change every call site, and their intended meaning is unclear, so that is out of scope here. I should still check that draw_kazu_str_sub's seventh parameter really is alignment so the new name isn't misleading. There's no logic change to test. A build, plus a look that the stone count still renders in the same place, is enough.